Re-grabbing a joystick for force feedback is fragile. When Initialize runs again, the old effects are released only after the devices they belong to have already been disposed. A pad that lacks one of the requested effect types ends up with an empty entry in its force table, and sending that force then fails instead of doing nothing. Effects are also set up without the axes they are supposed to drive. Re-initialization should release cleanly, effects should target the intended axes, and a pad without an effect type should simply not play that force.

Today Initialize disposes device1 and device2 first, enumerates new devices, and only then calls DisposeForces to release the P1/P2 effect objects. Those effects belong to the old devices, so they outlive them. The comment in DisposeForces says effects must be disposed before their devices, but the call order contradicts that rule. I'll move the DisposeForces call to the top of Initialize, before either device is disposed, and reword both comments to describe the new order. The fresh dictionaries are still created after enumeration, and DisposeForces still nulls them, so that part keeps working.

The second problem is in InitializeForce. It returns null when no supported effect on the device matches the requested type. InitializeDevice stores that null in ForceList, and the existing comment warns that SendForce would dereference it. I could add a null check wherever forces are sent, but that would leave a table that claims the pad supports something it doesn't. It is cleaner to prune the table once, after all types have been added. Since ForceList is a dictionary, I'll iterate over a copy of its keys so that removing entries during the loop is allowed. Callers that look up a missing type probably need to handle absence correctly. I still need to check how SendForce looks entries up, whether it uses TryGetValue or the indexer. Separately, SetAxes currently receives new int[1], a single zero offset, no matter which axes were requested. Passing the Axis array that InitializeForce already receives makes the axes match the direction array, which is already sized by Axis.Length.

For the test, the important case is a pad that gets grabbed again after its effects are cleared. GrabDevice should still succeed, and ForceFeedback should not throw. The count of started effects must stay where it was, so no jolt comes from a missing constant force.